The touch-control script is hard to read because its conditions are written in a roundabout way. They use double negations such as "not less than or equal to 3", multiply by 1, and wrap simple comparisons in extra parentheses. This makes the swipe thresholds and direction rules easy to misread when someone tunes or debugs them. I want these conditions rewritten so each one states its rule directly, with swipe detection, direction classification and the countdown behaving exactly as they do now. The same cleanup should apply to the other gameplay and loading scripts that use this style.

Right now `TouchControl` tracks two fingers. For each one it builds a start position and adds up `deltaPosition` while the finger moves. When a touch ends, it calls `CalcularDir1` or `CalcularDir2` if the distance between start and end passes the threshold. Those methods take the absolute value of each axis. If the horizontal part is under a third of the vertical part, the swipe counts as vertical. Otherwise, if the vertical part is under a third of the horizontal part, it counts as horizontal. The sign of the movement picks up or down, or left or right. The countdown coroutine drops `tiempo` by one each second and writes it to both labels. The logic itself is fine, but the swipe-threshold and direction rules are phrased backwards. For example, `!(Dir1.x >= ((Dir1.y / 3) * 1))` means "x is less than y/3", and `!(Vector3.Distance(...) <= 3)` means "distance greater than 3".

The problem is only how the rules are written. The `* 1` does nothing, the outer parentheses do nothing, and the negated comparisons make the reader flip the test in their head. That is exactly where someone adjusting the dead-zone or the one-third ratio would get it wrong.

I'll turn each negation into its direct comparison: `> 3` for the swipe threshold and `Dir1.x < Dir1.y / 3` and `Dir1.y < Dir1.x / 3` for the direction tests. I'll also drop the `* 1` and the redundant parentheses around single comparisons, including `Finger1 == 1 && Finger2 == 1` and the `tiempo` checks. I'm not restructuring anything beyond this. Merging `CalcularDir1` and `CalcularDir2`, or reworking the X/Y flag assignments, would be reasonable later, but it is a separate change and would make this one harder to review as behaviour-neutral.

The main thing to check is the boundaries. A distance of exactly 3 failed the old test and fails the new one, so a tap of that size still does not count as a swipe. When `Dir1.x` equals exactly `Dir1.y / 3`, both forms are false, so control still falls through to the horizontal test. The only inputs where a negated comparison and its flipped form differ are NaN floats. Positions built from touch positions and deltas should probably never be NaN, and the absolute values and division by 3 don't create one. I accept that theoretical difference. `tiempo` is compared only against whole numbers, and removing parentheses around those comparisons changes nothing.

The same style appears elsewhere, and I'm applying the same cleanup there. The `Humo` colour bands become `slid.value >= 100f && slid.value < 200f` and so on, plus a final `>= 500f`. The band edges stay where they were: 100 still falls in the green-to-blue band and 200 in the blue-to-yellow band. `FollowChar` loses the parentheses around `Time.deltaTime * (3 - delay)`. Both loader scripts simplify their `async.progress >= 0.9f` check. None of these change what runs.

A test should fix the boundaries in place. A touch that ends at distance exactly 3 sends no `GirarCombo`, and one just above 3 does. A swipe with x exactly y/3 is not treated as vertical. An up swipe on the first finger sets `Finger1` to 1 and broadcasts combo 1. For the countdown, a `tiempo` of 3 should show 2, 1, 0 and then stop. For the slider, values at 100, 200 and 500 should land in the same colour bands as before.